The counter screen's view model does not build. Command properties in its other partial parts, and the receipt-printing code, use private state the class never declares. The class needs to compile again so the Counter, Bag drop and Collect panels work.

The Commands region of this CounterViewModel part is empty. The command properties in CounterViewModel.4 and .5 store their ICommand instances in private fields, probably created on first access, and nothing declares those fields, so the partial class fails to compile. Two boolean flags, Cancelled1 and printingNow1, are also referenced but never declared. They probably track a cancelled print and a print in progress. Their names are unclear, but I keep them exactly as the other parts use them. Renaming would mean touching every property and call site.

I declare all the command backing fields once here, in the Commands region, with a comment that points to the .4 and .5 files. I prefer this to scattering declarations across each part. The two flags go at class level and start false, so nothing counts as cancelled or printing when the view model is created. A test should confirm that the class builds. It should check that each command property returns the same instance on repeated reads and that a fresh CounterViewModel reports no print in progress.